The doc comments in the Windows platform diagnostics code cite line numbers in plan.md, such as "plan.md:980" and "plan.md:1091, :1115-1122". These references break as soon as the planning document changes. They also point readers at a document that may not travel with the source. Each comment should stand on its own without those citations.

Several summaries in DiagnosticsCollector carry plan.md line references. These are on the class description, on Safe, on Peek ("The tray's transparency view") and on Cut ("Transmission arm at cancellation"). The same pattern appears in the event and exception records, in DeviceSnapshot, and in a task number in the Japanese DiagnosticsState summary. Line anchors into a living plan go stale silently. A reader who follows one probably lands on unrelated text. I could renumber the references or swap in section names, but either choice keeps the comment tied to an external file. The prose already says what each member does: the 400-event and 30-shape caps, trimming and lower-casing to "other", the privacy boundary. So I just drop the citation and keep the sentence readable.

This touches only comments, so behaviour does not change and there is nothing for a test to pin down. The one check is that each edited sentence still reads cleanly, for example restoring a capital at the start of Safe's summary. The ADR-0036 mention in DeviceSnapshot is a decision record and not a line anchor, so I leave it.